In the rotational fiducial correction code, the variable that holds the camera position taken just before the operator locates the rotational fiducial has unclear names: `cameraKot` in one routine and `tmppos4` in another. Neither name says what the value is. Yet it is the reference from which the operator's jog is measured and then added to the taught rotational camera position. Please give this snapshot a name that states its role, the same in both places, so the correction logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In both routines the flow is the same. The code first moves to the operator fiducial, and in the first routine the comment says the camera is then exactly at the fiducial center. It reads `tester.GetPosition(true, true)` into a local, then calls the manual operator fiducial routine. Afterwards it reads the position again and subtracts the earlier snapshot in x, y and p. That delta is added to `cameraRot` before the new base-to-rotation vector is built. In the second routine the subtraction happens in two branches, and both compute `fidx`, `fidy` and `fidr` the same way from `cameraPos` and the snapshot.

The trouble is only the names. `cameraKot` is unclear, and `tmppos4` suggests a scratch value, when this snapshot is the reference for the whole correction. A reader has to trace the calls to see that it is the position before the operator jogs. Renaming it in both places to `positionBeforeOperatorCorrection` puts that meaning in the name. It also makes the two routines match, which helps when comparing them. I prefer one shared name over two different local names, because the two routines do the same thing.

The rename has to cover every use. In the first routine there are three uses against `temp`. In the second there are six, three per branch. Each scope declares the variable only once, and the new name must not clash with any other local in those scopes. I still need to check that in the surrounding method bodies, especially the deeply nested one. I will leave the nearby comments as they are, since they already describe the intent. Related renames in other entry and view-model files are the same kind of cleanup and do not affect this file.

Nothing about the logic changes. The call arguments, the order of the position reads, and the arithmetic stay the same. A test should therefore pin down that, for a simulated tester where the operator jogs a known offset, `cameraRot` ends up shifted by exactly that x, y and p delta. That should hold in both the first routine and both branches of the second. Any existing tests of these routines should pass without changes.